The section shape names used by the connection view-models are being moved to a new naming across the solution, with angles, tees, wide-flange and channel shapes now going by their new names. In this file the two brace section filters still test for the old channel shape value, so they no longer match the new naming and may stop listing channels, or fail to build if the old value is retired. The brace section pickers should keep offering the same families as before, channels included, under the new naming.

There are two nearly identical section filters in this file, including the one behind mArticleFactoryULBrace_Section. Each builds an ArticleCollectionFactory over mDatabase.Sections with a predicate that looks up mDatabase.Sections[Item].Shape and accepts it if it equals any of a fixed set: ShapeL, ShapeLs, ShapeMC, ShapeMCs, ShapeHSS, ShapeHSSs, ShapeW, ShapeWs or ShapeWT. So the brace pickers offer angles, channels, HSS, W and WT sections and their paired variants.

The sibling view-models are all moving to the new shape names together: angle filters now test L, double angles T2L, wide-flange and end-tee filters I, tee filters T, and channel filters C. The channel test in my two predicates is still on ShapeMC, so it has to follow. It probably no longer exists under that name, or at least no longer matches how channel sections are tagged, and a filter that silently matches nothing would drop every channel from the brace list with no error.

I will switch only the channel comparison to C in both predicates and leave the rest of each chain as it is. I will not fold the two copies into one shared predicate, although they are identical. The other files handle each factory in place, and merging would change this file's structure when all I need is to keep the naming consistent. The ShapeMCs, ShapeLs, ShapeHSSs and ShapeWs entries stay too. Still, I need to check whether those "s" variants and ShapeL, ShapeHSS, ShapeW and ShapeWT survive the renaming, because if the enum drops them this file will need further edits. The comment above the first predicate says it relies on every key from the factory existing in the same collection. That holds no matter which shape value I compare against.

A test should build each factory against a database holding a channel section tagged with the new value and confirm it appears in the resulting list, alongside an angle, an HSS and a W section. It should also confirm that a shape outside the set, such as a plate or pipe, stays excluded. Both factories should be covered so the two copies cannot drift apart.